Some local variable names in the UacHelper code make it harder to read. In the file-association loop, the variable for each image extension has an unclear non-English name. In the media-manager methods (creating an MBR, creating a partition, setting the bootable-partition marker), the IMediaManager instance is called by a short abbreviation that says nothing about what it holds. Please rename these locals so they describe what they are. Behaviour must not change at all: same calls, same retry-after-dismount logic, same null checks and results. The point is only to make the code easier for maintainers to follow.

Right now the file-association code loops over listImageExtensions with a loop variable named fordigEkstensten. The name is unclear and does not match the English identifiers around it. For each entry the loop reads FileType and Checked, compares the current association state from IsFileAssociated with the wanted state, and calls EnableFileAssociation only when they differ. The media-manager methods CreateMBR, CreatePartition and the method that calls SetMarkerOfBootablePartition all keep the result of DaemonEngine.GetMediaManager() in a local called tsm. That name says nothing about the EngineLib.IMediaManager type it holds.

No functional bug drives this. The cost is in reading and review. CreateMBR and CreatePartition each touch the manager in several places: the first call, the retry after DismountFS when the USB is busy, the RePlugVolume step, and a second dismount-and-retry. A reader has to keep in mind what tsm is across all of these lambdas. I'll call the loop variable imageExtension, since it is one item of listImageExtensions, and the manager local mediaManager, matching the interface name IMediaManager and the getter GetMediaManager.

This has to stay a pure rename. I'm not folding the repeated dismount-and-retry blocks into a helper or changing how the manager is captured. In CreateMBR and CreatePartition the variable is declared outside the lambdas on purpose. It is assigned inside the first EnsureRunInUIThread call and then read by the later lambdas, guarded by null checks. I keep that structure exactly and only change the name. The marker method declares its own var inside the lambda, and I rename that one in place too. Moving to a field or sharing one instance across methods would change lifetime and threading behaviour, and that is out of scope here.

The main risk in a rename inside closures is missing one use. That would either fail to compile, or, worse, bind to some other identifier of the same name in an outer scope. I'll rename every use in each method together. That covers the null checks, the DismountFS calls that pass Convert.ToSByte(driveLetter[0]), and the RePlugVolume and CreateMBR/CreatePartition calls. Then I'll check that nothing else in the class is already named mediaManager or imageExtension, where a lambda could pick up the wrong one. The RunningTasksCounter increments and decrements, the Tracer messages and the SHChangeNotify call all stay untouched.

Nothing outside the file should need to change. These are locals, so no public signature or interface moves, and callers of CreateMBR, CreatePartition and the other methods are not affected. It is still probably worth a quick search for tsm elsewhere in the project. That would tell me whether the same convention exists in other places that should be renamed in a follow-up for consistency.

As for tests, behaviour is meant to be identical, so the useful check is that it really is. For the association path, a test should confirm that EnableFileAssociation is called only for extensions whose Checked state differs from IsFileAssociated, with 1 for checked and 0 otherwise. For the media paths, one test should have the first CreateMBR or CreatePartition return nonzero in the "in use" case and confirm that DismountFS is called before the retry. Another should confirm that RePlugVolume follows a successful create. The compiler does most of the work for a rename like this, but those tests pin down that the retry flow still uses the same manager instance.